In the combiner SKU readout code, the value holding the rounded-up average strings per combiner and the utilization percentage derived from it have names that say nothing about what they hold. Anyone reading or changing this readout has to work out their meaning from the arithmetic and comments. Give them names that match their meaning. The readout text, colour rule and visibility must not change.

The readout computes `investigateModal` as the ceiling of `totalAssigned` divided by `combinerCount`, or 0 when there are no combiners. The comment above it spells this out: it is the rounded-up average, not the largest single box. It then computes `investigateUtil` as that value over `skuTarget` in percent, or 0 if either is zero. The label text uses both, and `ForeColor` turns `WarnAmber` when the value exceeds `skuTarget`. Nothing about "investigate" or "modal" describes an average per combiner, so the names actively mislead. I'm renaming them to `stringsPerCombiner` and `utilizationPct`, which match the existing comment.

This is a rename inside one method. The format string, the integer ceiling arithmetic, the zero guards and the amber comparison all stay exactly as they are. The format string still labels the value "worst box" even though the comment says it is an average. That wording probably needs a separate look, but it is not part of this rename. Both names are locals, so nothing elsewhere should reference them, though a quick search is cheap. Any test of the readout should produce identical text and colour. For example, 23 strings across 4 combiners with a target of 8 should still show 6/8 (75%).